In the supply search page's keyword branch, the composite key built from the keyword ID, province, city and optional member type sits in a variable called `str`. The name says nothing about what the value is, which makes the record-count lookup harder to read. It should read as a search serial number.

Right now, when keywords are present, the code takes the keyword's ID from `ProductKeyWordsService.Get_8`. It joins that with `RegionProvince_ID` and `RegionCity_ID` using dashes. When `MemberTypeStatus` is above zero it appends that value too, then passes the whole string to `ProductKeyWordsSearchRecordCount` along with `MemberTypeStatus`. The only problem is the generic name `str`. A reader has to trace how it is built to learn that it acts as a serial key for the search record count.

I'll rename it to `SearchSerialNumber` and update every use in this block: the declaration, the member-type append and the call argument. The value and its format stay exactly the same, so the count lookup behaves as before. The variable is local, so nothing else needs to change. No test is needed beyond confirming that the page still compiles and that keyword searches return the same counts.